Bulk deleting or upserting items through a model controller's range endpoints fails for users who may change some items, such as their own timesheet hours, but lack the model's general delete or create permission. The range commands should let each item be checked by its own rules, so permitted items are saved instead of the whole request being rejected.

Right now DeleteRange passes typeof(DeletePermissionAttribute) to Answer, and UpsertRange passes typeof(PostPermissionAttribute). So the controller gates the whole batch on the same verb permission as single delete and create. For timesheet records that is wrong. Whether someone may touch an item depends on the item itself: the project's company type picks between the Siemens and Viable hour permissions, and the "own hours" variants depend on which timesheet the record sits on. A single blanket attribute can't express that. It rejects users who are allowed to change part of the batch.

So I'm dropping the attribute argument from both range calls and leaving the per-item checks to the range handlers. The timesheet upsert-range handler skips records the user can't modify. The delete-range handler checks the timesheet status. Single Delete keeps its DeletePermissionAttribute. I'll add a summary comment saying the verb permissions apply only to single create and delete. Any other model using these range endpoints probably needs its handler checked to confirm it enforces permissions itself. A test should confirm that a user holding only own-hours permission can upsert their own records and that records they aren't permitted to modify are skipped.